The user-side sync settings (excluded users, user attribute mapping and included user attributes) are stored under snake_case keys that don't match the names these settings go by elsewhere. Loading and saving them can end up on mismatched keys, so values are probably not picked up and user sync ignores the configured exclusions and mappings. I want these three settings stored and read under names that match their properties, so user sync reliably uses what was configured. The group-side settings are left as they are.

Right now ExcludedUsers, UserMappedAtts and UserIncludeAtts read and write hashSet entries keyed "excluded_users", "attr_mapping_us" and "included_atts_us". getParamNames returns a semicolon-separated list that contains those same three keys next to the other settings. Each getter calls ToString() on the hashtable entry and then splits on ';'. The likely problem is that whatever fills hashSet uses names that don't match the key these properties look up. In that case the lookup returns null and ToString() throws, or the data lands somewhere the properties never read.

The fix is to rename the keys to excludedUsers, userMappedAtts and userIncludeAtts, and to do it in two places at once: the property accessors and the getParamNames list. Those two have to stay in step, because getParamNames probably drives which keys get loaded into or saved from hashSet. A mismatch between them would bring back the same bug. I leave attr_mapping_gr and included_atts_gr alone because the request covers only the user side. The existing comments still hold. ExcludedUsers lowercases on both read and write, and an empty entry still splits into a single "" element that the mapping parser skips.

The main edge case is configuration already saved under the old keys. After the rename those values won't be found, and a getter on a missing key would fail on ToString(). I still need to check whether a default or migration fills these in. The facade's user-update code is also moving to a leading "@" marker for nested mapping keys, so UserMappedAtts content has to follow that form. Tests should pin down three things. First, set-then-get round-trips for each renamed property. Second, getParamNames contains the new names and none of the old ones. Third, ExcludedUsers still lowercases its values and still yields [""] for an empty entry.